InvoiceQueryContext names the types of its ParamsDetail, ParamsIncremental and ParamsRange properties through long Abstraction.KSeF.Models.Invoice paths. This is noisy and hard to read while the agent is being reorganised. The record should refer to them by their simple type names, with no change in behaviour.

Today the three query-parameter properties of InvoiceQueryContext are typed as Abstraction.KSeF.Models.Invoice.InvoiceQueryParamsDetail, the matching Incremental type and the matching Range type. Each one spells out a partial namespace path. That form only resolves because of where the record sits relative to the Abstraction namespace, so it would break if files move during the wider agent restructuring. It also hides the plain intent of the properties. I want the bare names InvoiceQueryParamsDetail, InvoiceQueryParamsIncremental and InvoiceQueryParamsRange.

The types themselves must stay the same. The properties should stay nullable with get and set, and the XML docs should not change. Callers and serialization of the context should then see no difference. I still need to check that the Invoice models namespace is imported in this file, with a using directive if it is missing. I also need to check that no other type with the same simple name is in scope, because that would make the name ambiguous or bind to the wrong type. A build is the real check here. A round-trip test of the context with each params field set would confirm that nothing shifted.